When loading settings, a failure while reading the publishing option from the database leaves the admin-group flag never set, so real admins are treated as ordinary users. The admin status should be worked out regardless of whether that settings read succeeds.

Right now the initialisation reads `MaxZipSizeMB` and the date formats from `oSettings`. It then opens an `NpgsqlConnection` and reads `ENABLE_PUBLISHING` into `DocumentPublishing`. Only after that does it call `WSecurity.Tools.GetAdminAccess` for `LoginName` and set `bAdminGroupUser`. Everything sits inside one try/catch. If the connection, the query or the column lookup throws, control jumps to the catch and the admin check never runs, so `bAdminGroupUser` keeps whatever default it had. The admin flag does not depend on the publishing data, so its place after the query is arbitrary.

The smallest fix is to move the admin check, with its `sErr` and `oMe` locals, ahead of the `using` block. Then a failure in the publishing read no longer loses admin status. Adding a separate try/catch around the query would also work, but it would change what the method returns when the database read fails, and reordering avoids that. One thing still needs a look: whether `GetAdminAccess` itself relies on anything the later query sets up. Probably it does not, since it runs on its own after the `using` block closes today. A test should make the publishing query fail and check that `bAdminGroupUser` is still true for an admin login.